The prior-sessions dialog for session profiles has no test showing that a number typed into its box (rather than set with the arrows) is kept when OK is pressed. We want a test proving that typing 2 and pressing OK sets prior sessions to 2.

Today the tests drive the prior-sessions dialog only partly. Nothing enters a value the way a user would, by typing into the up-down's text box and pressing OK straight away. That path matters because a NumericUpDown usually commits typed text only when the text is validated or focus leaves the box. If the dialog reads Value on OK without making sure the text is committed, the typed number could be lost. I am adding a test to the session profile tests. It runs A.SessionProfiles_ShowPriorSessionsDialog through ChartHost.Run and waits for the AdNumericUpDownDialog. Then it sets the Text of the inner TextBox of inputNumericUpDown to "2", presses okButton, and waits for AdProps.SessionProfiles.PriorSessions to become 2.

I write the text on the UI thread through OnUi, so the control's state changes where WinForms expects it to. The check uses ChartHost.Until rather than an immediate assert, because the setting probably updates after the modal dialog closes. If this test fails, the dialog's OK handling probably needs to commit the typed text first, and that still needs a look. The other test files are updated at the same time.